When a log is saved, each source row is written back with its decoded packet on the line after it. If any row in the middle fails to decode, every later row ends up followed by the decoded packet of the next row, and the final rows lose theirs. The saved log then pairs raw data with the wrong decoded values, which misleads anyone reviewing the tag's transmissions. Each decoded line should always follow its own source row, and a row that could not be decoded should get no decoded line.

Right now the decode loop walks `data` by index `i` and appends one entry to `packets` per row. That append sits inside a try. When the parse throws, the catch probably logs the error, and no packet is added for that row. `saveLog` later assumes `packets[i]` belongs to data row `i`. It writes the packet only when `i < packets.Count`. So after the first failed row, every packet is written one row too early, and the last rows get nothing. The cause is that the list of packets loses its link to the source rows.

I want to keep `packets` as it is, since other code probably uses it as a plain list. Alongside it I'll keep a parallel list of the data row index of each packet. I add to it right after the switch inside the try, so only rows that decode get an entry. I clear it at the start of each decode so a second run doesn't collect stale indices. In `saveLog` I look up the current row in that list. If the row is there, I use the matching packet, still subject to the existing `CheckSumOK || includeBadChecksumPackets` rule. If not, I write no decoded line. `IndexOf` per row costs quadratic time. That should be fine for log sizes here, and a dictionary would also work. The doc comment on `saveLog` needs rewording, since it currently describes the old positional pairing.

One thing to check is that the `packets` passed to `saveLog` is always the list built by the most recent decode. Otherwise the indices won't match. A test should save a log with a malformed row in the middle. It should confirm that every later row is followed by its own packet, the bad row has no decoded line, and the checksum filter still applies.